The fake-spelling code in the t4 scene is hard to follow because of its variable and parameter names. A counter is called felem, a string length is xm, and parameters are named org and inx, so a reader has to trace the logic to find out what each one holds. There are also redundant casts and a leftover temporary char. The goal is to make the code read clearly by giving these things descriptive names and dropping the noise. Behaviour must stay exactly the same, because this code picks the options shown to players.

The option-filling code calls genfakewords on the target English word. Then each of the four option slots is filled in turn. When myoptions[k] equals myoptions[0], the slot shows the real spelling. Otherwise it takes the next entry from selectedfakestr through a counter named felem. The comment above that block already says the counter tracks how many fakes have been used, so I'm naming it fakesUsed to match. With exactly one correct option it reaches at most three, which fits the three slots selectedfakestr holds.

In genfakewords the parameter org is really just the word or phrase to alter, so word describes it better. When the phrase has a space, only the longest word gets altered, and xxflag records that fact. The local xm holds tmpst.Length and is used in every Substring call that builds a fake. I'm calling it length. That name doesn't clash with anything, because the code only reads tmpst.Length directly once. The loop copies tmpst[i] into a char named objAsCharacter and then casts that to int. Since a char converts to int implicitly, chv can be assigned from tmpst[i] directly and the two range checks for lowercase and uppercase letters give the same results.

The (string) casts on fakestr[i] in addPrePost calls and in selectedfakestr assignments only compile without the cast if fakestr is declared as a string array. The direct assignments fakestr[x++] = ... suggest it is, but I still need to confirm the field declaration before I drop the casts. If it turns out to be an object array or an ArrayList, the casts have to stay.

In getLongestWord, inx becomes phrase and strRnt becomes longest. The strict greater-than comparison stays as it is, so on a tie the earliest longest word still wins, and whichrnt and rntstr are set exactly as before. In addPrePost, inx becomes fake, and the doc comment that mentions inx by name has to change with it. The comment already explains that only the replaced word gets a trailing space because the other words already carry one. That comment describes current behaviour, and I'm leaving it alone.

I thought about going further: renaming the public pubvar fields, merging the four repeated if/else blocks into a loop over myoptions, or pulling the six near-identical Substring lines into a helper. Each of those either reaches outside this file or changes control flow in ways that deserve their own review. Local renames are safe because every use sits inside one method. getLongestWord is public, but renaming a parameter doesn't break positional callers. I should still search the project for any named-argument call that uses inx.

Since the behaviour is meant to be identical, a test should pin down the outputs. For a single lowercase word, the three selected fakes should be the same strings as before. For a phrase such as "bob goodbye", the fakes should alter goodbye and be rebuilt with bob in front. For a word with uppercase letters, the uppercase replacement rows should apply. The test should also check that the option slots still use fakes in order around the correct one, whichever position myoptions[0] appears in.